Log writing can break when several threads call LG_AddLog at once. The "writing log" flag is checked and then set as two separate steps, so two callers can both see it clear and both take it. That lets log writes interleave or corrupt the queue. Each call should get exclusive access reliably, without changing how callers use it.

Today LG_AddLog spins up to intLockWriteLogRetryMax times. On each pass it reads AR_Parameter.Lock_WritingLog, and if the flag is false it sets it to true and breaks out. Because the read and the write are not atomic, two threads can both see false before either writes true. Both then believe they own the log, which is exactly what the flag exists to stop. The doc comment even admits the check and the set are separate steps.

I want the smallest fix that keeps the existing flag, the retry loop and the -1 return when the flag stays set. Every exit path already clears the flag, and other code probably reads or clears it too. So I'll add a private static readonly guard object and wrap only the check-and-set in a lock on it. The break inside the lock is fine, because lock releases on leaving the block. Holding the guard only briefly means spinning threads keep contending instead of blocking each other for the whole write.

I considered replacing everything with a plain lock or Interlocked.CompareExchange on the flag. But the flag is a property on AR_Parameter that other code may depend on, so I'm leaving that design alone.

I'll update the comment. A test should run many threads calling LG_AddLog at the same time and check that no two of them ever hold the flag together.